In the deployer's argument parsing, the local that holds the import-log argument is called `logImporter`, which makes it read like an importer object. It only holds a file path. Rename it so readers understand what gets passed into `Scenario`. Behaviour must not change.

The argument loop goes through `argList`. When it finds the import-log argument, it checks that the argument splits into parts, throwing `DeployerCoreException` with `Constants.ImportLogBadArgumentError` otherwise. It then stores `splitParts[1]` in `logImporter` and removes the argument from the list. That value is passed as the last argument to the `Scenario` constructor. The name suggests an importer component, but the value is just the path to the log to import. That is misleading when someone is tracing how the path reaches `Scenario`.

I'm renaming the local to `importLogPath`, which says that it holds a path. It is a local, so only its declaration, the assignment and the constructor call need to change. Nothing outside this method refers to it. The default of `string.Empty` when no import-log argument is given, the error path, and what goes into `Scenario` all stay the same. That means no new test is needed. Existing tests that parse arguments with and without the import-log option should keep passing unchanged.